The debug console's output methods check whether the TCP/IP server is running through a reference that resolves under the AppFrameWork namespace. The server class now lives under AppFramworkComponents, so that reference no longer resolves and the build breaks. Debug output gating must point at the right type again.

In the debug console, two methods wrap their output in a check on AppFrameWork.TCPIPServer.FWTCPIPServer.ServerStarted. Output is discarded while the server isn't running, and otherwise it is sent to DebugView when that is non-null. The project is being reorganized: other files are moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore, and the VISA driver now casts to AppFrameWork.AccessMode. As part of that, the TCP/IP server type probably sits under AppFramworkComponents.TCPIPServer now, so the fully qualified name here is stale.

I'll requalify both checks to AppFramworkComponents.TCPIPServer.FWTCPIPServer.ServerStarted rather than add a using directive. A using could be ambiguous with AppFrameWork, which is still imported elsewhere. The full name also keeps the dependency explicit. The behaviour stays the same: output is dropped while the server is stopped. Any other references to the old namespace still need a search. A test should confirm that nothing is written to DebugView before the server starts and that output appears once ServerStarted is true.